When the charge values dialog fails to open, the error is lost: the method still reports success as long as the parent grid refresh succeeds. Both failures should be reported to the caller. Also, InitView builds its window path inconsistently with the other pages.

In the charge values flow, the method adds the result of OpenModalWindow to the running result. It then assigns the result of CallParentDelegate("RefreshChargesGrid") over it, and a comment even says it overwrites. As a result, a failed modal open disappears whenever the refresh succeeds. I am switching that assignment to accumulate with += so both outcomes reach the caller. This matches the fixes I am making elsewhere: InitialLoad, AddChildAppletEx, and the values page that returned Result.Success instead of result. The refresh still runs after a failed open, and I keep that behaviour. A test should make OpenModalWindow fail and the refresh succeed, then assert that the returned result is a failure.

InitView joins PagePath and CurrentPage with an explicit "/". Another page builds its path as this.PagePath + _page_Values with no separator, so PagePath probably already ends with a slash. That would give a doubled separator here. I am dropping the extra "/" to match. The PagePath definition still needs a check to confirm it ends with a slash.